The commodity price-adjustment permission bill ("商品调价权限设置") has two problems. Opening the form fails if the configured "message" for bill_187 is shorter than two characters, because the title is built from its first two characters. Also, when an item edit in dw_2 is rejected, the grid can stop repainting and look frozen. The form should open with any message, and the grid should keep repainting after a rejected edit.

Right now is_bill_title calls Substring(0, 2) on the result of Program.GetSystemConfig. That throws whenever the configured message is empty or one character long, and the form can't be built. The project already has g.xapi.left, which I expect returns at most the first two characters without throwing when the string is shorter. I still need to confirm that, and check how it handles an empty string. I'll use it rather than add a length guard here. That keeps the behaviour the same for normal messages and also covers the empty default passed to GetSystemConfig.

The ItemChanged handler for dw_2 has several early exits: the zero-price discount check, the missing "code" dropdown child, and the FindRow miss that shows "无效的数据输入". Those exits return without turning redraw back on. Since the success path seems to need it, redraw was probably switched off earlier in the handler, so any of these exits leaves the grid not repainting. I'll call dw_2.SetRedrawOn() before each of those returns, keep the reject behaviour as it is, and update the comment that still says the missing-child path skips redraw. The other returns in the handler still need a look for the same gap. A test should open the bill with a short or empty message, trigger each rejection, and then check that dw_2 repaints.